The `Resources` class in `Domain.Properties` now holds the table and column names that the template occurrence queries are built from. It no longer carries the `LANG_…` localization entries. The occurrence comparison status mappings still read their action and description key names from that class, so the Domain project stops building.

The status-to-action and status-to-description mappings need to work again and produce exactly the same key strings as before. The action and description texts shown for each comparison status must not change.

The two static dictionaries map each `OccurrenceComparisonStatus` to a string key: one for the recommended actions and one for the description. Each value is written as `nameof(Resources.LANG_…)`. `nameof` is evaluated at compile time and yields the member's identifier text, so at runtime these values are plain strings such as "LANG_ONLY_EXISTS_FOR_SOURCE_ACTIONS". The `Resources` member is never read. The only dependency is that a member with that name must exist when the code compiles.

That dependency is now the problem. `Domain.Properties.Resources` is becoming a small internal static class of query-building constants such as `Users`, `QuantityId` and `TemplateRoomId`. It has no `LANG_…` members, so every `nameof` here fails to resolve. Nothing about the intended runtime behaviour has changed. Only the compile-time anchor is gone.

I see three ways out. I could add `LANG_…` members back onto the new `Resources` class. That would mix localization keys into a class whose summary describes it as table and column names, and it would leave unclear what those constants should even hold. I could point `nameof` at some other resource type that still has these entries. That probably means the Domain project referencing a type it does not own now, which still needs a look and feels heavier than the problem. Writing the key names as string literals gives byte-for-byte the same values `nameof` produced, adds no dependency, and leaves the new class focused. I am choosing literals, and I accept that the compiler will no longer catch a misspelled key.

Because of that lost check, the literals must match the old identifiers exactly, including the irregular ones. `SourceIsSystemComponentAndTargetChanged` maps to "LANG_SOURCE_IS_SYSTEM_COMPONENT_AND_TARGET_CHANGE_DESCRIPTION", with CHANGE rather than CHANGED. `SourceDeletedTargetExist` maps to keys spelled "…TARGET_EXISTS…". I am keeping the shared keys as they are:
- On the action side, `SourceAndTargetChanged`, `Indeterminate` and `SourceIsSystemComponentAndTargetChanged` all use "LANG_INDETERMINATE_ACTIONS".
- `OnlySourceChanged` reuses "LANG_SOURCE_EQUALS_TARGET_ACTIONS".

These look intentional, and changing them is outside this task. All ten statuses stay present in both dictionaries.

Other places probably need the same treatment. Any other file that uses `nameof(Resources.LANG_…)` or reads `Resources.LANG_…` directly will break the same way. I need to search the project for those and fix them consistently. I also need to check where these keys are resolved into text, because the lookup must still hit a resource table that contains them. If the old resource file is being moved or renamed, that lookup path has to follow it. Once no file here uses `Resources` anymore, the `using` for `Domain.Properties` in this file may become unused.

A test should cover three things:
- It iterates every value of `OccurrenceComparisonStatus` and asserts that each has an entry in both the action and the description mapping.
- It asserts that each key resolves to a non-empty localized string through the same lookup the UI uses. That replaces the compile-time check we are giving up.
- It pins a few exact key strings, in particular the CHANGE_DESCRIPTION key and the shared INDETERMINATE key, so an accidental "cleanup" of those spellings is caught.